When a fight guide step points at a part of the fight screen that is currently hidden (for example an inactive skill button), highlighting it throws because no copy of it can be made. Such a step should highlight nothing and leave no leftover copy, so the guide keeps running.

Right now SetTarget walks every entry in targets, runs PreprocessGraphicSpecially on each, and pairs it up for cloning. Further down, CloneGraphicRecursively returns null when the target is inactive. The next statement calls GetComponent on that result, so a hidden target causes a null reference. The existing comment already warns about this. I plan to skip inactive targets at the top of the loop in SetTarget, checking gameObject.activeSelf. That way they never become source/target pairs or reach the cloning code. I prefer this to null-checking deeper down because it also skips preprocessing a graphic we won't show, and it means no half-built fake object is left under the docker. I'll change the comment near the clone call to say that callers only pass active targets.

I'm checking activeSelf, not activeInHierarchy, because my guess is that CloneGraphicRecursively tests the target's own active flag. That still needs a look. The test builds a cursor with a FakeDocker child and an inactive target identity, then calls SetTarget. It should confirm that no exception is thrown and that FakeDocker ends up with zero children.